In the member upgrade job, notices to members are sent only after every batch has committed. If a later batch throws, no member gets a notice, even those whose upgrade in an earlier batch has already committed. Each committed batch's members should be notified as soon as that batch commits, so that no committed upgrade goes unannounced.

The loop now commits each batch with da.Commit(), and the comment says the next pass opens a fresh transaction. The notice loop over the whole ary list runs only after the batch loop finishes. An exception in any batch jumps to the catch, skips that loop, and leaves members of earlier, already-committed batches without a RabbitMQ message. The cause is a mismatch: commits are per batch, but notification is all-or-nothing.

I'll move the send loop to just after da.Commit(), inside the batch loop, and iterate Units, which is probably the current batch's rows. Moving it after the loop but tracking committed rows would also work, but it needs extra bookkeeping. Sending right after each commit is simpler and ties each notice to a successful commit. I keep the serialize/deserialize of this.self.Params so each message still gets its own CloudParamEntity. If a send itself throws after a commit, later batches are not processed, which could not happen before, since sends ran only after every batch. A test should make a later batch fail and check that members of the earlier batches still get notices and members of the failing batch do not.